Opening the leaderboard tab should bring the player's own row into view once. After that the list should scroll freely, without snapping back to the player after every drag. Today the coroutine that should do this throws as soon as it runs. The player's row also lacks the centering component that leaderboardTabClick turns on.

At present UICenterOnChildfunction is a member that throws NotImplementedException, so the StartCoroutine call breaks leaderboard handling. leaderboardTabClick enables a UICenterOnChild on LeaderBoardObjects[60] after leaderBoardCalculation. In the scene setup, though, that object never gets the component. I'll write the coroutine to wait 0.5 seconds and then disable the centering. That gives one centering pass on opening, then frees the list. Leaving it enabled would keep pulling the list back to the player, and a later enable would be a no-op, so the next opening would not centre again.

The scene setup has to change with it. I'll add UICenterOnChild to "LeaderBoardObjects[60]" and start it disabled, so that the first tab click really flips it on and triggers centering. Otherwise both the click handler and the coroutine's GetComponent would probably find nothing. A test should check three things. First, the component exists and is disabled after setup. Second, it is enabled right after a tab click. Third, it is disabled again after half a second, and a second opening re-enables it.